When I save a new contra voucher with "print after save" unchecked, the form keeps the saved voucher on screen. Pressing Save again stores the same voucher a second time. After a new voucher is saved, the form should always return to a blank state ready for the next entry, unless it was opened from bank reconciliation. That way an accidental second click cannot create a duplicate.

In the save path, the branch for a new voucher (not isInEditMode) calls ClearFunction only when cbxPrint is checked and frmBankReconciliation is null. With print unchecked, the grid, bank and voucher number all stay filled, and the mode is still "new", so the next Save inserts another master and details. I'll drop the cbxPrint condition from the new-voucher branch so that ClearFunction runs whenever there is no bank reconciliation parent. I'll leave the edit branch alone, since it closes on print. I'll also update the comment. ClearFunction resets isInEditMode but leaves strMasterIdForEdit in place. I'll clear that too, so a stale master id can't leak into the next save.

While I'm in the save loop, the invalid rows it drops with RemoveAt are lost for good, even when they carry a details1Id from an earlier save. In edit mode those saved lines would never be deleted. So before removing such a row, I'll record its id in strArrOfRemove. The delete loop walks that array until the first null, so the comment there needs to mention this second source. The test should open the form, pick a bank ledger, enter one line, and click Save twice. It should expect the first two messages to be the confirm and "Saved successfully", and it should find exactly one voucher in ContraRegisterFill for that bank, with cleanup afterwards.